Several UI delegates refer to HttpRequest through a misleading alias, CreateInstance, so the code reads as if a type were named after a factory method. Other files use similar opaque aliases for message types. These files should name their types directly so the request code is readable and consistent.

In BuyGrowthPlanDelegate the type FennoDex.Network.Http.Request.HttpRequest is imported under the alias CreateInstance. That leaves the odd line CreateInstance httpRequest = CreateInstance.createInstance(typeof(MActivityOperation)), where the type and its static factory share one name. The alias adds nothing, and it hides what the object is. I'll drop the using alias and write HttpRequest directly for both the local's type and the createInstance call. Behaviour stays the same. This probably relies on an existing using of FennoDex.Network.Http.Request in the file, and I still need to check that, because otherwise HttpRequest won't resolve.

The same alias appears in the other delegates (BuyDiamondDelegate, BuyDelegate, ChangeKingEquipDelegate and others), so I'll clean them up together. Where it is declared but unused, I'll just delete it. In a few files, aliases like Str, Res, RC and RT stand for thrift message types; I'll replace them with a plain using of com.message.thrift.city. No behaviour changes, so a clean build is the real check.